When the terminal streams many frames while the UI is draining them, frames can go missing, arrive out of order, or cause an error, because the receive thread and the UI touch the frame queue at the same time. Also, once the terminal closes the connection, the receive thread keeps spinning and burns CPU. Every frame should arrive in order, and the thread should stop when the session ends.

Right now the receive thread enqueues into a plain `Queue` while the UI thread checks `getBufNum()` and then calls `getFrame()`, which itself checks `Count` and then calls `Dequeue` without a lock. Both the queue and the check-then-dequeue are races. Wrapping the queue with `Queue.Synchronized` alone does not close the gap between `Count` and `Dequeue`, so `getFrame` locks on `SyncRoot`. The UI loop then treats a null from `getFrame` as "nothing queued" instead of trusting a separate count. Separately, `Receive` returning 0 means the peer has closed, and the loop just calls it again at once. It should break out and leave the queued frames in place.

The test sends 20000 frames of 20 bytes each from another thread, so the 40000-byte chunks end exactly between frames. It reads them back one by one with `Terminal.Until` and checks each number in order. It then closes the terminal's send side with a new `Shutdown` helper on the test terminal and measures process CPU time over a second, expecting under 500 ms. That bound is deliberately loose, because it counts the whole process.